With a limited number of waves, the game reports that all waves are completed once the last wave has started and nothing tracked is alive. That happens even when that wave still has enemies left to spawn. Killing the first spawns of the final wave should not end the game early. Completion should wait until the last wave has finished spawning and everything is dead.

Today `AllWavesCompleted` is true when `TotalWaves > 0`, `currentWave >= TotalWaves` and `enemiesAliveCount == 0`. `currentWave` probably reaches the total as soon as the final wave begins, not when it has fully spawned. So if the player clears the first batch of the final wave before the next spawn tick, the alive count drops to zero and the property reports completion while enemies are still queued. The manager already tracks `enemiesRemainingInWave`. Requiring it to be zero as well is the narrowest fix, and the doc comment already promises "every wave has spawned". Changing when `currentWave` advances would be more invasive and might disturb other logic that reads it.

The test should use a single wave of 4 enemies spawning 2 per tick. It runs half a second, collects the spawned enemies through `OnEnemySpawned`, and kills them all. It then asserts that `EnemiesAlive` is 0 but `AllWavesCompleted` is still false. I'm assuming half a second covers only a partial spawn. That timing needs checking against the spawn interval.